The UI pages and dialogs call a logging helper named `JalleRa`, an unclear name that gives no hint of its purpose. Every page and dialog should reach tracing and logging through a class called `Logger`. Log output and tracing behaviour stay exactly as they are now.

Today `InstantStrokeline2Page` sets its static `TraceActive` flag from `JalleRa.IsTraceActive(typeof(InstantStrokeline2Page))`. Its `ProcessEvent` writes its line through `JalleRa.Debug` with the event ID and target alias. The same pattern repeats across many pages and dialogs, including the Debug and Warning calls in the dialogs. The class name is opaque, and that makes the logging path harder to find and read. The fix is a plain rename at every call site to `Logger`, keeping the method names `IsTraceActive`, `Debug` and `Warning` and their arguments. I am not wrapping or aliasing the old name, because that would keep the confusing name in circulation.

The logging class itself has to be renamed or provided under the new name. I still need to check that nothing else in the project refers to `JalleRa`, or the build breaks. No behaviour changes: the message strings and the `TraceActive` gating stay the same. A build that compiles cleanly is the main check. A quick test could confirm that `ProcessEvent` still returns true and logs the same text when tracing is on.